On Mono, undoing in the archive form while a grid cell is still being edited goes wrong. The typed text is not dropped. The reload loses that grid's rows and cannot return to the row that was shown. Afterwards every close asks to save again. Undo should put the stored value back and leave the cell out of edit mode, as it does on .NET.

The reload routine remembers the binding positions, such as FreetextBindingSource.Position, and calls Me.Validate() to commit the cell being edited. Then it refills Freetext, Categories, Customers and the other tables through their table adapters. Under .NET, Validate ends the edit. Under Mono it does nothing, so a grid can still hold an open cell edit when Fill runs. That grid's rows are lost in the reload, the move back to the saved position fails, and the form stays marked dirty. I keep Validate for .NET. After it, I call EndEdit on each of DataGridProducts, DataGridCustomers, DataGridCategories and DataGridFreetext. Any of them could be the one left in edit, and EndEdit on a grid that is not editing should be harmless.

A test should edit a product name without leaving the cell and then undo, answering Yes to the prompt. It should assert that the cell is no longer in edit mode and that the stored empty name is back. The test cleanup should also answer a repeated save prompt, so that one failure does not block the tests after it.